The v2 endpoint for starting a workflow on behalf of another user (POST /webapi/v2/flow/create_forward) has no end-to-end test coverage. I want a test confirming that a signed caller can start a run for a different user. The run should record that user as the starter with the given name, save the submitted form data, and appear in that user's todo list. Without this, regressions in the forward path go unnoticed.

The forward controller is being brought in line with the other v2 flow endpoints. It now derives from FlowApiControllerBase and checks the caller with FlowApi.AuthorizeCaller. It reads FlowId as a number and WorkflowName in place of the old string flowId and runName. The request model picks up the creation members (toUserId, createComment, GLO and so on). The result exposes FlowId alongside aliases such as RunId mapped onto WorkflowId. DoNewActionV2 gains an overload for FlowCreateForward, so the GLO values reach org_flow_run_data. Since this path was rewired in several places at once, I want one test that exercises it through HTTP rather than unit tests on each piece.

The test builds a flow and uses the signed client. It sends userId as the base64 of user A and sets toUserId to B. It passes a single GLO entry, DATA_1 = Bob. It then asserts four things: returnCode is "01", and the returned workflowId is read as a number. Next, org_flow_run holds begin_user = B and run_name = "For B". Next, org_flow_run_data holds "Bob" for DATA_1. Finally, B's todo list contains the run. Checking begin_user against B rather than A is what shows the run belongs to the other user. Checking the todo list shows the run is actually handed to B, not just written to the database.